When PageControls.xml names an action class that no loaded assembly holds, the site gives no clear error naming it, unlike a class whose constructor throws. The site should report "The type of Missing could not be found in the running assembly." for such a name. Separately, the fenritro ActionClassContainer fails when a page that was disposed with disposeActionClass is instantiated again. A disposed page should be able to get its handler back.

In the container without a namespace, instantiateActionClass returns true once it has looked for the type. When no assembly holds the name, actionClassObjects[strPage] probably stays null and nothing is reported, so the page runs without a handler. That method already has a catch for ArgumentNullException that produces the "could not be found" message. So instead of adding a new error path, I'll throw ArgumentNullException("strActionClassName") when the entry is still null after the lookup, and leave a comment saying the catch below reports it. In fenritro, disposeActionClass removes the page only from actionClassObjects. The null check then passes on a second call, and adding the page to actionClassTypes fails on the duplicate key, which gets reported as a failed instantiation. Removing the page from actionClassTypes in disposeActionClass fixes this, and the stale comment has to be updated to match.

For the site test, I extend the existing error test rather than writing a new one. I replace FenriTroSite.RegistrationAction with Missing and request both "" and DispatchRequest.aspx?page=registrationJS. Start will take a list of paths and load each one in a new Browser session, then join the HTML. The test checks both messages and that no "<form" appears. A unit test should also dispose a page and instantiate it again, expecting true each time.